Digest authentication is configured with a fixed, hard-coded nonce secret, "nonceSecret", so every deployment and every restart shares the same value. The nonce secret should instead be unpredictable and differ each time the service starts, without changing the realm or other digest settings.

When AppOptions selects digest mode, the service registers HttpDigestProvider and calls AddDigestAuthentication with DigestAuthenticationConfiguration.Create. The first argument is the literal string "nonceSecret", followed by AppOptions.HttpRealm, 3600, false and 10. Because that literal is the same for every build and every run, the secret behind nonces is known and never changes. I could read it from AppOptions or a config file, but then someone has to set it and the default would probably stay fixed. Generating it at startup needs no configuration. I'll take 32 bytes from RandomNumberGenerator.GetBytes, Base64-encode them with Convert.ToBase64String, add the System.Security.Cryptography using, and update the comment.

The cost is that nonces issued before a restart stop validating, so clients must redo the challenge. That seems fine given the 3600 value already limits how long a nonce lasts. If several instances sit behind a load balancer, each gets its own secret, and whether that breaks anything still needs a look. A test should check that two separately built configurations get different secrets and that a nonce issued under one is rejected under the other.